The settings menu code has some small bits of clutter. A prefab is instantiated and then cast to GameObject even though the instantiate call already returns the right type. Two label-drawing helpers assign a temporary string only to overwrite it or pass it straight through. I want this tidied so the code reads clearly, with no change in behaviour.

When the gamma image renderer is created, the code wraps Object.Instantiate in a (GameObject) cast. If gammaImageRendererPrefab is typed as a GameObject, the generic Instantiate already returns a GameObject, so the cast is noise. I still need to check the field's declared type. If it is an Object, removing the cast would break the build. In the plain label helper, text is copied into a local translation that is used only to build the GUIContent, so I can pass text directly. LocalizationLabel sets translation to text and then immediately overwrites it with LocalizationManager.GetMenuString(text), so I can fold that into one declaration.

I don't touch the rest. The tabsFocused branch, the currentlyDrawingControl increment and the write into cachedStrings stay as they are. The comment says strings are still fetched fresh on every draw, and I leave that as is, since changing it would change behaviour. No test needs to change. A quick check that the project compiles, that the gamma preview still appears in the dialog, and that labels still render with the same text is enough.